When a probe tool is loaded in the standalone tool definition form and its shank ID has no matching row in the MillToolShanks table, the shank fields keep whatever values the previously loaded tool left behind. The form then shows stale shank data as if it belonged to the current probe. Missing shank data should instead come up as empty or zero values.

The probe loader finds the shank row by calling Rows.Find(ProbeToolShankID) on the MillToolShanks table and stores it in ShankRow. If that row exists, it fills ToolShankOption, ShankDia, DistToTransition, ShankTaprAng, ShankTaperLength and probably LargeShankDia, using 0 for any column that is DBNull. If no row is found, nothing is assigned. Those properties live on the form, so loading tool A and then a probe whose shank is missing leaves A's shank on screen. The existing comment states this outright, and it also says LargeShankDia is never set by this method.

I'll add an else branch that sets all six fields, LargeShankDia included, to zero. That matches the per-column DBNull fallback the found branch already uses, so "no data" means the same thing in both paths. I could reset the fields at the top of the method instead, but that would touch more of the loader and would drift from how the mill loader is said to work. I'll update the comment to describe the new behaviour. The call to InsertAll afterwards is unaffected.

A test should load a tool that has a shank, then a probe with an unknown shank ID, and assert that every shank field reads zero. It should also confirm that a probe with a valid shank still loads its row's values.